The screen dump that describes the booted menus to whoever drives the game from the console is misleading. It lists every button that is not hidden, including ones on panels slid off screen and pages scrolled away. It also merges buttons that share a name, so the two ON switches under BGM and SE show up as one entry. Texts on help pages other than the current one are printed as if visible. I want the dump to show only what is actually on screen, to tell same-named buttons apart by their parent, and to say which page a paged list is on.

Right now PrintScreen collects every booted ELEZ_Menu and orders them by enabled first, then by z. For each menu it prints the names of all UIButtons that are not IsHidden(), deduplicated with Distinct, and then every SpriteText that is not hidden and has text. IsHidden is the only visibility test. A menu that slides its panel out of view, such as the title's FadeOut_Left pieces, still reports those buttons. A UI_PagingList, like the help pages, reports the texts of every page at once. Distinct also hides the fact that two different buttons are both called ON, and the option tests have to press them as "BGM/ON" and "SE/ON".

For visibility I go to what the player actually sees. An object is on screen if some enabled camera that renders its layer (cullingMask has the bit for gameObject.layer) puts its position inside the 0–1 viewport on both axes. That handles slid-out panels and scrolled lists in a general way, without special cases per menu. It tests a single point, the transform's position, so a button half off the edge is judged by its pivot. That seems acceptable for a dump. I check every camera and don't assume a UI camera, because the game may draw UI with more than one.

Paged lists need more than the viewport test, because a page that is not current may still sit within the camera bounds depending on how the list lays pages out. So I gather the item transforms of every UI_PagingList whose index is not GetCurrentPage(). A text is dropped when it or any ancestor is one of those items. A small parent walk does this. I also print "page n/count" for each list, using GetItemCount, so the reader knows where the swipe has got to. I only filter texts by page this way, not buttons; buttons rely on the viewport check alone.

For naming, when more than one button under the menu shares a name, I print "Parent/Name" using the immediate parent. The count covers all buttons in the menu, hidden or not, so the label stays stable while switches toggle. That matches the qualified form the option tests press, though whether UIManager.Press resolves it the same way probably still needs a look. Distinct goes away because the qualified names are now different anyway.

Tests should pin down a few things. On the option menu both "BGM/ON" and "SE/ON" appear, not a single "ON". After Back, the title's slid-out panel buttons are absent, or present once it returns to zero. On the help menu only the current page's texts print, and the page line changes from 1 to 2 after a swipe.